The contacts list view model never sets up its working layers: its document layer, its list-configuration layer and its contact data layer. It also never signals that it is initialised. Its configuration groups therefore stay unloaded. The contacts list should set itself up the way the other lists do, so that its display and configuration work.

The contacts list view model currently overrides only the display refresh and Terminer. Nothing in it creates _App_Doc, _iAppListeParam or _App_ListeParam. As a result, _dt_Groupe is never filled, _ViewModel_est_Initialise is never set, and Raise_ViewModel_Initialise is never fired. The base class probably expects each concrete list to build these itself. I am giving the RDV and notes lists the same override, so the cleanest fix is one matching protected override of Initialiser here. It calls base.Initialiser first and then builds the layers specific to contacts.

For the contacts list, the XML document layer is claAppXmldoc, built from _Domaine_Doc and the page id. The data layer is claAppContact, which takes only _oBag, unlike claAppRdv. The configuration layer is claAppListeParamContacts. I need to call Initialiser on the configuration layer before reading Get_table_Groupes. The flag is set and the event is raised last, so that listeners see fully built layers.

I should also look at whether the schema table passed to the base constructor is still right for contacts, because the other lists are being switched to their business tables. A test should check that after initialisation the three layers are non-null, the group table is loaded and the initialised event fires once.